Several UI classes hold their local variables in vague or badly cased names. Examples are a single-letter name, a generic "num", and a capitalized "Attribute" that looks like a type. Someone reading the code cannot easily tell what each variable holds. I want these locals renamed to say what they refer to, with no change in behavior.

In levelBtn's setup, the label under bg/tipnum is stored in a local called num. That reads like an integer rather than a UILabel. The comment next to it explains that the text comes from the last character of the object's name, and that '0' shows as "10". I'll rename the local to tipnum so it matches the child it is found from. The ternary and the FindChild path stay exactly as they are. I considered making it a field or extracting a helper, but the goal is readability only, so a plain rename keeps the risk close to zero.

The same cleanup applies across the other panels. Attribute becomes attribute in CatInfoPanel. Names like m, r, c, t, ad, obj, str, tr and temp get descriptive ones. In SettingPanel I'll also drop a redundant "as Transform" cast. Each rename has to cover every use within its scope. The compiler catches any I miss. The new name must not clash with an existing field or local, and the other files should still get a check for that. Since logic and prefab paths don't change, no new test applies. What matters is that the tip number on each level button still reads "10" for names ending in '0', and the name's last character otherwise.